The test comments in the wizard tests file (and across the other test classes) begin with labels such as J2, J3 and J4, or ranges like J7-J12. These refer to a job numbering scheme that the code itself never defines. Readers can't tell what the labels mean, so they are noise. Remove them from the comments and keep the plain descriptions of what each test checks.

In WizardTests, the class-level comment says the tests cover new copy-paste checking "(J2, J3, J4)". The comments above RunCommandLine, WizardPagesCheckReportsAgainstEachOtherAndTheWeb and ReanalysisChecksOnlyNewAndUnfinishedReports each start with a "Jn:" prefix. Nothing in these tests explains the J numbers. They probably point to a job list kept somewhere outside the code. They also go stale as tests are split or renamed. The rest of each comment already says in Japanese what is being checked, so the label adds nothing a reader can use.

I'll strip only the label and the colon or parentheses around it, and leave the description wording exactly as it is. I won't rewrite the comments into something new, because their content is fine. The same labels appear in other test classes: OptionsTests, ViewerTests, LibraryTests, StartTests (including the combined "J1/J6"), MigrationTests and ResultViewTests (including the range "J7-J12"). All of them should be cleaned together so no stray references remain. There are a few edge cases. Some comments run over two lines, and only the first line carries the label. In two of the header comments the label sits mid-sentence, so the sentence has to stay grammatical once it is gone. Only comments change, so no test behaviour changes. The existing tests should compile and pass exactly as before.